The ads cooldown button sometimes grants its reward when it should not. It reacts to rewarded-ad events from ads it never started, or it fires its callback again on a later ad close. The reward should be granted exactly once, and only for an ad the button itself requested.

Right now AdsCooldownButton subscribes to reward and close events. AdRewardRecievedHandler accepts any reward whose tag matches RewardAdTag, so a rewarded ad shown from somewhere else with the same tag would set _rewardRecieved on this button. AdClosedHandler invokes _callback whenever _rewardRecieved is true and never clears it. _rewardRecieved is only reset in ButtonAction, so any later ad close, even one unrelated to this button, fires the callback again.

I'll track whether this button actually requested the ad. The flag is set in ButtonAction before ShowForced, checked in the reward handler, and cleared on close. When the callback fires, I also reset _rewardRecieved, so a single reward can only be consumed once. Matching on the tag alone isn't enough when tags are shared. The Gym mini-game popup handler has the same unreset-flag problem, so it gets the same reset. A test should confirm that a matching-tag reward with no prior button press is ignored, and that two consecutive closes after one reward invoke the callback once.